The document export event arguments carry more than handlers need. Every cell and row event hands out the grid that owns the cell and the raw table cell or table row from the reporting library. That ties the public event API to the report table types and invites handlers to poke at document internals that the exporter itself formats. The arguments should carry only the exported text (still editable while exporting), the field, record item or record, and the row type. Narrowing this keeps the export API small and independent of the report table model.

Today DocumentCellEventArgsBase stores a WebDataGrid and an ITableCell next to the editable Text, and exposes them as Grid and ReportCell. The caption, record item and summary argument classes, both exporting and exported, thread grid and reportCell through their constructors to that base. DocumentGridRowExportedEventArgs likewise keeps a grid and an ITableRow, exposed as Grid and ReportRow. DocumentGridRowExportingEventArgs passes null for the report row because the row does not exist yet, and its summary says so. The only reason the file imports Infragistics.Documents.Reports.Report.Table is to name ITableCell and ITableRow.

The renderer already controls formatting. It calls WriteText with the resolved style and back colour, and the only value it reads back from the arguments is Text. The grid and the document cell or row are probably not read by anything in the project. I still need to search handlers, samples and tests for Grid, ReportCell and ReportRow before I delete them. Exposing the report objects also means a handler could restyle or restructure the document behind the exporter's back, and the row-exporting arguments already show that model is awkward: ReportRow is null there.

I could leave the properties in place and only mark them obsolete. I am not doing that, because the other cleanups that go with this one remove unused members outright. That includes the index on GridRecordItem, IsEmptyParent, the grouped record's Column and ParentGroupedRecord, and the HandleCommandEventArgs constructor and Row. So the direction is to cut the surface, not keep it alive. I could also drop only the report types and keep Grid. But in a hierarchical grid the child grid is the only extra context Grid gives, and nothing consumes it, so it goes too. After this the base takes just the text, and each subclass adds only its field or record item. The row arguments take the record and the DocumentRowType.

Every construction site in the renderer has to follow. In RenderHeader and RenderRecord, the renderer must stop passing grid, cell and row into the arguments. It still keeps grid as a parameter because ResolveStyle needs grid.HeaderCaptionCssClass. RenderSummaries builds the summary cell arguments and the summary row arguments the same way, so it needs the same update. I will grep for any other place that creates these argument types. The row-exporting summary text should drop the sentence about ReportRow being null.

Behaviour to keep is worth checking carefully. The exporting arguments still decide whether a cell is written, and the text a handler sets is what reaches WriteText and what the matching exported event receives. A record item can be null for a group-by row, and it still gets empty text. Header and summary rows still report a null Row. Cancel on row exporting, which lives outside these hunks, must still leave the row and its children out.

A test should raise an export with handlers on each event. It should check that changing Text in a caption, record item or summary exporting handler changes the document and shows up in the exported arguments. It should check that row types are reported correctly, with Row null for header and summary rows, and that cancelling a record row removes it from the output. A compile-level check should confirm that no code still reads the removed properties.